Built facilities don't contribute research points. At each month rollover they charge only their monthly upkeep, even though every facility defines a research yield. Each month, every built facility should also add its research points to the player's totals, so building facilities advances research as intended.

NewMonth starts the month with empty records. It then walks udat_.tenants_, skips lots whose tenantDataId_ is -1, and charges each built tenant's paramKeepCost_ to record 1 through SubMoney. After that it charges the coach's pay. The TenantData entries carry a paramResearch_ array, but nothing reads it at the month boundary, so facilities never pay out research. The loop already picks out exactly the built lots, so the natural fix is to fetch the TenantData once there and, next to the upkeep charge, add each element k of paramResearch_ through udat_.AddResearchPoint(k, value).

I go by the array's own length rather than a fixed count of research kinds. AddResearchPoint probably needs a look to confirm it accepts every index that can appear and handles zero entries. Vacant lots must yield nothing. That depends on tenantDataId_ being reset to -1 when a lot is cleared, which the vacate path does. A test should run a month with one built facility and one vacant lot. It should check that research rises by exactly that facility's paramResearch_ values while upkeep is still charged once.